Several wrapper methods misbehave quietly. Listing the chores tied to a process leaks a value pool on every call, and the chore lookup does not use the same handle as the rest of the loop. A new chore with no explicit start time gets a culture-formatted date instead of the 14-digit server stamp the server expects. Writing a DateTime cell returns "0" instead of the value actually written. A failed cell write on a row is ignored, and the caller gets a normal return. Each of these should behave correctly and report errors clearly.

In the chore-processes method, a pool is created with TM1ValPoolCreate and never destroyed, so each call leaks it. Any early exit does the same. I'll wrap the whole body in try/finally and call TM1ValPoolDestroy(hPool) in the finally block, so cleanup runs on both the return and the exception paths. A separate destroy before each return would be easy to get wrong. In the same loop, the local hServer hides the field and holds the process handle, yet the per-index lookup passes this.hServer, the server handle. The iteration count is probably taken from the process handle, which still needs a look. If so, indexing against the server instead pairs indexes from one list with another list. The lookup should use the local handle.

When no start time is supplied, the chore start time falls back to DateTime.Now.ToString(), which depends on the machine culture. The comment already admits this is not the 14-digit server stamp. I'll format with "yyyyMMddHHmmss" and InvariantCulture so the result is the same on any locale. A test should check that the default is exactly 14 digits on a non-English culture.

In the value-conversion routine, a DateTime source already has fltVal set to the OADate during inference, but sValue stays "0". The caller is told "0" while the OADate is what gets written. I'll add an else branch that sets sValue to fltVal.ToString("R"), so the returned string round-trips to the written double. The later checks that read sValue will now see the real value on this path rather than "0", so they need a look. A test should parse the returned string back to exactly the OADate.

At the end of the writeback routine, hRet from TM1CubeCellValueSet is never examined. I'll throw when hRet is non-zero and TM1IsError reports an error, including rowNumber and TM1ValErrorString(hRet) in the message. The non-zero guard covers paths where no write happened and hRet is still zero. Callers that relied on silent failure will now see exceptions, and a test should confirm that the message names the row.